Orb TV sessions misbehave around their edges. Starting TV reports failure even when it has worked. After logout the keep-alive keeps firing. A guide refresh can see the guide list half reset. A failed speed test lets login carry on instead of reporting that it cannot connect. All four should behave correctly.

The method that sets `_TVActive = true` and calls `UpdateGuide()` never sets `success`, so it always returns its initial value. That value is probably false, which means callers see a failed start even when TV is running. Logout nulls `_OrbSessionID` and stops TV but leaves `_KeepAliveTimer` running, so keep-alives keep firing with no session. Logout also clears `_GuideItems` and re-adds the placeholder item without taking the lock. Guide updates read the list under `lock (_GuideItems)`, so a reader can land between the clear and the add. I'll do the reset under that same lock.

In `TestSpeed`, the catch only logs and then goes on to compute a size and speed from a request that failed. I'll rethrow after logging. The login caller probably turns that exception into CantConnect, but I still need to check it really catches it. Tests should pin down that starting TV returns true, that the timer is disabled after logout, and that a throwing speed test makes login report CantConnect.